The control test classes in the test project each keep their own private copies of the same rendering helper and the same helper for invoking a control's protected handlers through reflection. Those copies have already begun to diverge. One shared version should serve all of these tests, so that a fix or change lands in one place.

SliderThermometerTests has a private Call(Control, string, EventArgs) that finds a non-public instance method by name and invokes it with the event args. It also has a private Render that draws the control into a bitmap of its own size. KnobGaugeTests holds the same pair, and DisplayEditTests has its own Call. SwitchTests has both helpers, but its Call takes the args as object and names the parameter handler. LedTests has only Render. I want a single internal static class that holds Render and Call. Each test class then brings it in with a using static directive, so the call sites stay exactly as they read now.

The shared Call takes object rather than EventArgs, because that fits SwitchTests and still accepts every EventArgs argument passed elsewhere. Once the helpers are gone, System.Reflection is no longer needed in this file, so that import goes. The other files are probably similar but need a check before trimming. Any class that keeps a local Mouse, Click or Press helper is fine, since those names don't clash. No new test is needed. The existing tests have to keep passing unchanged, which shows that the shared helpers behave like the old copies.